The Services83 converters declare the wrong type on their "latest" side. The DashboardTile converters, and the matching MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo and PluginResponse ones, name the v83 type where the current ZenreTix.CRM.Services type belongs. As a result, code holding a current CRM object cannot convert it to v83, and the reverse methods do not return the current type. The converters should map between the CRM.Services types and their v83 counterparts in both directions, for single objects and for arrays.

Inside namespace ZenreTix.Services83.Converters, the bare name DashboardTile probably resolves to the v83 type. The real problem is the explicitly qualified type. ToServices83 takes a ZenreTix.Services83.DashboardTile and returns a DashboardTile, so it maps the v83 type onto itself. FromServices83 promises a ZenreTix.Services83.DashboardTile, but its body builds a ZenreTix.CRM.Services.DashboardTile. The array FromServices83 has the same problem with a CRM.Services array. So the declared types disagree with what the bodies construct, and this probably does not build. Where it does, callers holding CRM.Services objects cannot reach the right overload. The fix is to change the qualified name in all four signatures to ZenreTix.CRM.Services.DashboardTile. The other direction can also be written by rewriting the bodies to build v83 objects, but that would make the converter translate nothing. A using alias is another option, but full qualification matches how the bodies already name the CRM type.

The same qualified-name mistake appears in the MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo and PluginResponse converters, and probably in further converters. These need the same correction. Callers such as DashboardConverter, which uses the array overload, still need a look to confirm their overloads now resolve. Tests should check that a null object or null array gives null, and that arrays keep their length, their order and any null entries. A round trip through ToServices83 and then FromServices83 should return a CRM.Services object with the same member values.